This wrapper no longer builds against the current Trade and request-manager definitions, and it needs to build again with the same behaviour as before. The option-order helpers pass the order side as `Trade.OrderSide.Bid`, which no longer matches how order sides are modelled. Two of the calls also pass the blocking flag under a named argument that `OpenGenOptionOrder` apparently no longer declares. These wrappers should keep sending a buy-side order and keep honouring the caller's request to block until orders update. Nothing about the orders they produce should change.

The wrapper methods here all funnel into `m_reqMgr.OpenGenOptionOrder`. The first two hard-code the side as `(int?)Trade.OrderSide.Bid`, alongside `ScenGroup.High` and `OptionDeliveryType.CASH`. The later two forward the caller's `blockUntilOrdersUpdate` under the argument name `blockUntilOrderUpdate`. Both look like fallout from changes elsewhere. `OrderSide` now seems to expose sides as objects such as `BUY` that carry a `Type`, instead of plain enum members like `Bid`. The request manager's parameter is probably now spelled `blockUntilOrdersUpdate`, which matches the local variable.

For the side, I take the integer from `Trade.OrderSide.BUY.Type` and keep the existing `(int?)` cast so the argument shape stays the same. I am assuming `BUY` is the equivalent of the old `Bid`. That needs a look at the `OrderSide` definition: the value `Type` yields should equal the number `Bid` used to cast to, otherwise the server gets a different side. I pick `.Type` because the surrounding arguments are all nullable ints, and I don't want to pass the side object or change the manager's signature from this file.

For the blocking flag, I rename only the named argument to `blockUntilOrdersUpdate` and keep the positional layout and the other named arguments as they are. The named-argument form stays because these calls already mix positional and named arguments heavily. I also search the rest of the file and project for other uses of `OrderSide.Bid` or `blockUntilOrderUpdate:`. Any caller still on the old names won't compile.

A test should confirm that each wrapper passes the same side integer as before, and that `true` for the blocking flag still reaches `OpenGenOptionOrder`. Mocking the request manager and checking the received arguments would cover both.